The window's code-behind carries clutter: a `Brushes` alias that is no longer needed, and the Discord, VK and shop link handlers spell out the full namespace of `Process` every time. Tidy this so the file reads consistently, without changing what the link buttons do.

Right now the file aliases `Brushes` to `System.Windows.Media.Brushes`, even though `System.Windows.Media` is already imported. Meanwhile `Discord_MouseDown`, `VK_MouseDown` and `Shop_MouseDown` each call `System.Diagnostics.Process.Start` with a hard-coded URL. An alias like that only matters when a second `Brushes` is in scope, for example from `System.Drawing`. I need to check the first few using lines to confirm nothing brings in a competing type. If something does, dropping the alias turns every `Brushes` reference into an ambiguity error. For the handlers, I'll shorten the calls to `Process.Start`. That relies on `System.Diagnostics` being imported at the top, which it probably already is. If not, I add it rather than keep the long form.

This is purely cosmetic. The URLs and the handler wiring stay exactly as they are. The check that matters is that the project still builds with no ambiguous-reference errors, and that clicking each of the three links still opens its page.